In the ink canvas, the eraser shape gets rebuilt from EraserWidth and EraserHeight whenever the eraser settings change, even when a size is 0 or negative, meaning no size has been chosen yet. The eraser should keep its current shape until a real, positive size is set.

OnEraserChanged in InkCanvasExtended always builds a new RectangleStylusShape or EllipseStylusShape from EraserWidth and EraserHeight, depending on EraserTip. When the control is set up, or when a binding has not yet supplied a value, one of these sizes can be 0 or less. That is a setting not yet chosen, not a real size. Building a stylus shape from it probably either throws or gives a useless eraser that replaces a good one. The fix is to return early when either size is 0 or less, so the existing EraserShape stays as it is.

I put the check in the shared change handler rather than coercing each size property. That way a later valid width and height still rebuild the shape normally. I also update the summary so it says the shape is kept in this case.

A test should check that a zero width leaves EraserShape unchanged, and that positive sizes still produce a rectangle or an ellipse depending on EraserTip. As before, the new shape only takes effect once the editing mode is set again.